When the tutorial finishes, the game only rebinds pause and the server throws. It stays in the tutorial's state and never returns to the lobby. The finished tutorial should restart the game from the player's user data: back to the lobby, with the server's team and current level, and with pause working again.

Today GamePlayEvent.RestartApp is bound only to LoadTutorialEndCommand. That command probably undoes the tutorial-only bindings, so pause works again after TutorialFinished. Nothing reloads the player's state, though. The tutorial's local level and team changes, such as the extra character char04 and altered skills, stay in place, and no lobby appears. The fix is to add DownloadUserDataCommand after LoadTutorialEndCommand in the RestartApp binding. Init is then fetched again and the flow lands in the lobby, the same way a normal start does. I reuse that existing download path rather than reset the models by hand, because it is the one route that gives the server's real team and level. I still need to check that DownloadUserDataCommand opens the lobby by itself in this context, and that it clears or replaces the HUD.

The test should pin down several things after TutorialFinished. LobbyScreenView is present and HudScreenView is gone. IMissionModel's CurrentLevel.Id is 1. char04 is absent from ITeamModel. char03's Health skill level is 1. Pause still opens PauseScreenView.